On screens 145 (FrmPesagemCorrida) and 146 (FrmPesagemCorridaSaida), the "Número (Auto)" field is disabled. A new corrida weighing saved from either screen therefore gets no usable number. Other screens, such as 008, 146 and 211, identify a weighing by its corrida plus its number. Weighings that arrive unnumbered, or that collide on a number, cannot be picked there. Each new weighing saved on 145 or 146 should take the next free number within its corrida: the first gets 1, the next gets 2, and so on. The sequence is shared across both screens.

Today the server classes behind 145 and 146 only add screen-specific operations to their ProcessOperation switch, such as the vehicle's usual driver and tare, and the analyses. Saving goes straight to the base data-entry UpdateObjectTree. The number field is disabled on the client, so the user never types a number. Nothing on the server fills it in, and the row is persisted with whatever the client sent.

The fix belongs on the server, at save time. Computing the number on the client when the form opens would let two open forms pick the same value. Doing it just before persistence keeps the window small. I'll override UpdateObjectTree in both server classes and run a shared static helper, NumerarNova on FrmPesagemCorridaSv, before delegating to base. The helper acts only when BrabevexObj_Ev is TELOSINSERT and the number is DBNull or not positive. It then sets the number to coalesce(max(numeropesagem), 0) + 1 over pesagenscorrida for the row's corridapesagem. Updates, and inserts that already carry a number, are left alone. Both screens write the same table, so a single helper keeps entry and exit weighings in one sequence per corrida. The 146 class calls the helper through FrmPesagemCorridaSv rather than duplicating the query. Both files need Brabevex.Collections and Brabevex.Event for the override's signature types.

There are limits to this approach. The max+1 read is not locked, so two simultaneous saves for the same corrida could still collide; that probably needs a unique key or a retry later. The first weighing of a corrida gets 1 because of the coalesce.

The test should create a fresh corrida and then save one new PesagemCorrida through the boundary as 145 and a second as 146. Each row is left without a number and flagged as an insert. The test then asserts the stored numbers, in autoid order, read "1 2". That pins both the starting value and the shared sequence across the two screens. It cleans up the weighings and the corrida in a finally block.